Several things go wrong around playlists and CD building. Song and playlist durations display badly: a 45-second track shows as ":45", and anything over an hour shows fractional seconds. The current CD size ignores files in nested subfolders, so the CD looks emptier than it is. A song that is both missing and a duplicate gets reported inconsistently between runs. Cancelling or failing M3U or temp playlist generation leaves the playlist file open. Durations should read like "0:45" or "1:02:03", sizes should be complete, and reporting should be predictable.

Durations are formatted as mm\:ss, or with the "c" TimeSpan format once there is at least an hour, and then TrimStart strips every leading '0'. For "00:45" that leaves ":45". For a track under ten minutes, such as "03:10", one zero goes and all is fine, which is probably why this went unnoticed. The "c" format also appends the fraction of a second, so long totals come out as "1:02:03.4567890". The per-song string has no "00:00" guard either, so an empty or unreadable duration renders as ":00".

My fix removes at most one leading zero with Substring, only when the string starts with "0". For single songs I use an explicit hh\:mm\:ss format, which has no fraction. For the playlist total I keep "c", which still shows days on a very long playlist, but I feed it TimeSpan.FromSeconds((int)TotalSeconds) so the fraction goes. The total keeps its "00:00" to "0:00" special case, and the per-song path now gives "0:00" naturally. One edge remains: a single track of a day or more would lose the day under hh, which I accept. The same pattern exists in the playlist view model, the ID3 playlist controller and the ID3 view model, so I change them the same way to keep every screen consistent.

GetCurrentCDSize walks the top-level folders under the destination and sums their direct files. It then calls itself on each folder, but the call's result is never used, so anything deeper is probably lost. Rather than wire up that recursion, I use Directory.GetFiles with SearchOption.AllDirectories inside the loop and drop the recursive call. That counts every nested file exactly once per top-level folder. Files sitting directly in the destination are handled by the other branch, which I don't touch.

For missing and duplicate songs, AddToMissingSongs and AddToDupicateSongs currently start as two independent tasks. Which one claims a song that qualifies for both depends on timing. I want a fixed order where missing wins. So the duplicate check runs first, and the missing check continues from it with ContinueWith, which lets its result settle the outcome. Task.WaitAll on both stays as it is, and the later logic that keeps duplicates and missing out of the same dialog is unchanged. This probably costs a little parallelism, but the lists are small.

In CreateM3UPlaylists and the temp playlist routine, the StreamWriter is a local inside the try. When the cancellation exception, or any other, is thrown partway through, the catch block cannot reach it, and the file handle stays open until finalisation. That can block regenerating or deleting the .m3u. I declare the writer before the try and close it in the catch when it is not null. A using block would be tidier, but the catch must still tell cancellation apart by message text, and this keeps that flow intact. I still need to check that the normal path already closes the writer. In the M3U method the writer is reassigned per folder, so only the one in progress at failure gets closed in the catch, which is the one that matters.

Tests should check these cases. Durations of 45 seconds, 9:30, 0 seconds and 1:02:03.5 should format as "0:45", "9:30", "0:00" and "1:02:03". A destination with files two levels deep should report their full size. A song both missing and duplicated should always land in the missing list. After a cancelled generation, the playlist file should be deletable straight away.